TakeDamage in Health has clumsy bits that hurt readability. A dummy bool is set to true only to compare canDie against it. The stun timer is copied into a local, added to, then clamped. I want this cleaned up so the death and stun logic reads directly, with no change in behaviour.

Right now TakeDamage declares a local bool `by` set to true and then checks `canDie == by`. That is just `canDie`, so the local can go and the condition can test the field directly. The stun branch copies `stunTimer` into `timer`, adds `damage/10`, and clamps it into `stunTimer`. Folding that into one clamp of `stunTimer + damage/10` between 0 and `maxStunTime` gives the same value. It also keeps the comment above it true: a hit over `stunThreshold` adds a tenth of the damage, capped at `maxStunTime`.

I'm not reworking anything else. The weak-spot doubling, the zero floor on health, the death-sound selection and the stun sound conditions stay as they are. This is the same kind of tidy-up as the generic `GetComponent<Actor>()` calls and the inlined vectors in `BalanceCheck` elsewhere. A test should check that a lethal hit with `canDie` false does not take the death path. It should also check that, with the timer at 0, a 30-damage hit above threshold yields a 3-second stun, clamped at `maxStunTime`.